The swipe handlers in the damage controller and the main coin controller store the reference pointer position in a field called zapVec. The name does not say what it holds, which makes the swipe logic harder to follow. It needs a clear name in both classes, with no change in behaviour.

In damageController, the zapVec field is set to the pointer position when the first finger goes down. During a drag, once the tracked pointer is more than 180 pixels from that point, the field is reset to the current position and a fifth of austeroid.dmg is added to austeroid.dmgall. controller does the same for coin and coinPerSec. In both classes the field is the position the current swipe step is measured from, but "zap" hides that. I'm renaming it to startPos, the starting point of each step. Adding a separate field for the original touch-down point would change nothing about behaviour and would just add state.

This is a pure rename. The 180-pixel threshold, the single-pointer tracking through pointerID and touched, and the reset after each step all stay as they are. I need to catch every read and write in both classes, including the assignment inside the threshold branch, or the code won't compile. The field is private in both classes, so other scripts probably don't touch it, but a quick project search is still worth doing. A test should confirm that a long drag still triggers once per 180 pixels moved, and that a second finger is still ignored while the first one is tracked.